DeleteChild(null) is meant to clear every child of the object, but in these Autosar V4xx implementation classes it currently empties only ShortNameFragments. It then returns, leaving LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and any later roles in place. Callers that delete a parent rely on a null call to tear down its whole subtree. A null call should reach every child role. Deleting one specific child must still touch only that child.

In this DeleteChild, every branch tests objectToBeDeleted == null first, so with a null argument the first branch always matches. ShortNameFragments.DeleteChild(null) runs and the unconditional return ends the method, and none of the later roles are ever cleared. The existing comment even records this. The same happens in the sibling classes: some return early, and some use an else-if chain that has the same effect. A recursive null delete therefore leaves most of the subtree intact. I'll make each branch return only when the argument is non-null, so a null call falls through every branch while a specific object still exits at its match. Dropping the returns entirely would make a non-null call keep evaluating Contains and equality checks after its match. That is harmless but wasteful, and it muddies intent. In the else-if files, the chains also have to become independent ifs.

The final branch of each method needs no conditional return, since no later branch follows it. Any fallback code after the branches, reached when a non-null object matches no slot, must stay unreachable for null, and it does because the last branch still returns. I'll check every class of this family for the same pattern and update the comment. A test should call DeleteChild(null) and assert that every role is null or empty. It should also delete a single Desc and confirm that ShortNameFragments and LongName are untouched.